In the no-connection shop, dismissing the rate dialog hides screens 0, 4 and 7. When the dialog comes back, only screen 4 is shown again. Screens 0 and 7 stay hidden, so the rate dialog reappears incomplete. Enabling should restore everything that disabling hid.

The rateDialog case in the disable path turns off screens[0] and screens[4], and, as the comment there says, screen 7 as well. The matching rateDialog case in the enable path only turns screens[4] back on. The two paths are out of step, so the second time the dialog opens it lacks the parts held by screens 0 and 7. The simplest fix that keeps the existing switch pattern is to make the enable case mirror the disable case exactly: activate 0, 4 and 7. The comment noting the gap can then go.

I don't want to change the disable side. Hiding 0 and 7 is probably deliberate, since they likely belong to the dialog's backdrop or frame. Other cases in this switch may share the same asymmetry and still need a look. A test should disable and then re-enable the shop in rateDialog mode and assert that screens 0, 4 and 7 are all active again.